Info and NetWork messages from the logging wrapper are colored, but they can go missing: they are routed back through the Debug level, so whatever applies to Debug messages, probably including level filtering, also applies to them. Each level's messages should print according to their own level, with color and context object kept.

Today the Info case wraps the message in a cyan rich-text tag and the NetWork case wraps it in a green one. Both then call Log(QWLogLevel.Debug, finalObj, obj), so the colored text re-enters the logger as a Debug message. Because the class is a level-filtered wrapper, that second pass probably re-runs the level check against Debug. If the threshold excludes Debug while allowing Info or NetWork, the message is likely dropped. Even when nothing is filtered, the two levels depend on whatever the Debug case does.

I'll have both cases print the colored text directly with UnityEngine.Debug.Log. When obj is alive I pass it as the context so clicking the console entry still highlights it. When obj is null or destroyed I call the single-argument overload, guarded with IsNullOrDestroyed. The class summary and the inline comment both say text goes through the Debug case, so they need updating.

A test should set a threshold that suppresses Debug but allows Info and NetWork. It should confirm that Info and NetWork messages still appear with their color tags. It should also check that a destroyed context object does not break the call.